The event listing report builds its SQL by pasting the user's "from" and "to" event codes into the query text, escaped and wrapped in quotes. A code containing a quote or other unusual characters can break the query or change what it filters. The event-code bounds should reach the database as bound values, matching how the other reports are moving, without changing what the report lists.

Today PrepareReportData reads the FromEventID and ToEventID settings. Each one that is non-empty and not "All" adds a clause like " AND Codigo >= 'x'" built with EscapeSql. The query goes to IDB.Create. The loop calls db.Read and writes Codigo, Descripcion and Tipo rows, then calls CloseReader, and the method returns !db.HasErrors. The root issue is that the values live in the SQL text at all. Escaping only guards against the cases it knows about, so I want the values passed as parameters instead. The other reports are switching to ParameterizedCommand.Read, which takes the SQL, a per-row callback and the parameter values. I'll use it here too rather than add more escaping, so all reports behave the same.

Either bound can be missing, so placeholder numbers can't be fixed. I'll collect the values in a List<object> and name each placeholder @p plus the list's count before adding to it. Then a lone "to" bound becomes @p0, and with no bounds the list is empty. m_companyId stays formatted into the table name, because a table name can't be a parameter. The return value should probably still mean "no database errors", as the old HasErrors check did; I need to confirm that's what Read returns. Tests should cover both bounds, each bound alone, neither bound, "All", and a code containing an apostrophe that now filters correctly instead of failing.